When I edit a chrono thermostat's weekly schedule and leave the page, the app checks my edit against the device's stored schedule and setpoint limits before sending it. That check uses the opposite season: a summer edit is compared with the winter week and heating setpoints. When the cloud changes the summer week to match my edit, the app may wrongly drop my change. The check should use the edited schedule's own season.

Right now, the view model takes SummerMode from progWeekUpdated and reads the limits and stored week with the ternaries inverted. When summerMode is true it reads the WarmEconomy and WarmComfort setpoints and WeeklyProgParam(e_SummerWinterMode.Winter). When it is false it reads the Cool levels and the Summer week. The comment above already says the limits and the stored schedule should follow the edited schedule's SummerMode, so the code simply contradicts it. Because the limits are part of the comparison, a change in either season's setpoints or week is checked against the wrong one. The outcome of the "did anything change" check then depends on unrelated data. I am swapping the arms so that summer uses CoolEconomy, CoolComfort and the Summer week, and winter uses the Warm levels and the Winter week. I am not rewriting the comparison itself, because only the choice of season is wrong.

The test should reproduce the race. After returning to the week page, the cloud writes the edited week into ScheduleWeekSummer and sets SetpointCoolRedux to 160 and SetpointCoolComfort to 200, which are the winter set points. The test waits until the app shows those values, then leaves again and checks that the edited winter Monday still reaches the device with five entries and a changed Base64 snapshot.